The test helper that hands the player items adds to whatever the player already holds. Counts left over from earlier tests in the shared session therefore leak in, so tests that expect an exact item count behave differently depending on test order. The helper should leave the player holding exactly the requested count.

Give currently calls GameServer's GiveItem with the requested count on GameSession.User. It then waits until the client inventory's GetItemNum for that kind equals user.Items[kind]. Because the session and user are shared across tests, and other tests give crates and boxes too, the result is the old amount plus count rather than count. Any assertion built on "the player has N of this" then depends on which tests ran first.

The simplest fix is to remove what the player holds before giving. If user.Items has the kind, I give the negative of the held amount, then give count. This probably assumes GiveItem accepts a negative count, which still needs a look. When the kind is absent, nothing changes. The existing wait stays valid because it still compares the client with the server's final count. A test should pin down that calling Give twice leaves exactly the second count.